The reward-video countdown window builds its remaining-time display with explicit numeric casts that add nothing. Readers may think they change the result, and one comment wrongly says the precision loss comes from a cast. I want both time calculations tidied and the comment made accurate, with the displayed countdown staying exactly the same.

In two places, `RvTimeWindow` turns a maximum time multiplied by a progress fraction into a `TimeSpan`. The first wraps `rvTime.maxRvTime * rvTime.progress` in a `(double)` cast before `TimeSpan.FromSeconds`. The second multiplies the `long` `maxTimeCount` by the `float` `progress` and casts the result to `float`. C# already makes a long-times-float product a `float`, so the `(float)` cast does nothing, and `FromSeconds` takes a double, so the widening happens implicitly either way. The nearby comment blames the cast for precision loss, but the loss really comes from the product being a float. I am keeping that loss as it is and only correcting the comment.

Dropping the casts should leave behaviour unchanged, because the same conversions happen implicitly. I still want to check the declared type of `maxRvTime` to be sure the first product stays numeric and converts the same way. The hour formatting that folds days into hours and the slider update stay as they are. A quick check should pin down the same display text as before for values such as a 7200 s maximum at 0.5 progress, and for totals over a day.